Several tests name their temporary folders after old issue numbers ("issue7_client_", "issue7_", "issue18_"), which tells a reader nothing about what created them. The folder prefixes should instead say which test area or purpose produced them, so stray temp folders can be traced.

In this EvnoZo test, the client path runs `factory.CreateDiamonds("Cantilever", dir)` with a directory built from `Path.GetTempPath()` plus "issue7_client_" and a fresh Guid in "N" format. The issue number is just part of the prefix string. It has no meaning in the code, and several test files follow the same habit. I'll swap the prefix for "evnozo_client_" and leave the Guid suffix alone, because that suffix is what keeps parallel runs from colliding. Nothing else in the test changes.

For consistency I'm making the same kind of rename in the other spots: the DiamondsLibrary `Model` helper gets "diamonds_model_", the Excel tests get "evnozo_excel_model_" and "evnozo_excel_", and the factory test gets "evnozo_factory". That factory path has no Guid, so it stays a fixed folder name, same as it is today. Nothing should depend on these names, but it's probably worth grepping for any remaining "issue" prefixes. The existing assertions, such as the database name "DB_Cantilever", stay as they are.